In Splash, the persistence key constant for the IAP disclaimer is named iAPDisclaimerReceived. That is almost the same name as the local bool iapDisclaimerReceived in Start, so it is easy to mix them up. The constant should have a distinct, clearly key-like name. The stored key string must stay the same so existing saved flags still work.

Today the Splash class holds a private const string, iAPDisclaimerReceived, set to "IAPDisclaimerReceived". Start reads it with Persistence.GetBool into a local bool called iapDisclaimerReceived. The OK handler writes it back with save.SetBool inside a Persistence.BeginSave block. The two names differ only in the case of two letters, so reading or editing Start means telling them apart by capitalisation. Passing or assigning the wrong one would be an easy mistake. I want to rename the constant to IAPDisclaimerReceivedKey, so its name says it is a storage key and no longer looks like the flag value.

The string value must stay exactly "IAPDisclaimerReceived". Changing it would lose the saved flag for users who have already dismissed the disclaimer, and they would see it again. Renaming the local bool instead would also work, but the constant is the one whose role is unclear. Only the GetBool and SetBool call sites use the constant, and it is private, so nothing outside needs updating. No behaviour changes. A simple check is that the disclaimer still appears only on first run and stays hidden after OK is clicked.